When an item flies from the inventory to the panel, the spawned flying copy never notifies anyone that it started moving or was installed. Listeners registered on the original object stay silent. Separately, sprite scaling throws a null reference when the source sprite is missing. Both should work reliably.

The flying object is created by instantiating a copy and grabbing its InventoryToPanelObject component. Only internEndPlace and dstCam are handed over to that copy. The copy is the one that actually animates and installs the item, but its ObjectStartMoving and ObjectWasInstalled callbacks are empty. So whatever subscribed on the source object never fires. I'll pass both callbacks to comp right next to the other field assignments. Re-subscribing listeners to the copy instead would mean callers have to know about the copy, so forwarding is simpler.

In the sprite-scaling path, srcSize is read from sprite.renderer.bounds with no check that sprite exists. If sprite is null, this throws. I'll compute myPrevSize first and fall back to it when sprite is null. CalcScale then gets two equal sizes, which should probably mean no rescale; CalcScale's behaviour there still needs a check. A test should confirm two things: both callbacks fire once per flight, and a null sprite no longer throws.